The card-filling code in LoadKartica declares a throwaway SaveItem local in each slot branch just to pass one list element to setSaveItem. This adds noise to repetitive code. I want it simplified as part of a general tidy-up, with no change in behavior.

For each thumbnail slot, the code checks whether myCurrentCardNum*loadKarticaManager.thumbCount plus the slot offset is below Parser.listSaveItem.Count. If it is, the code reads that entry into a local savItem and passes it to setSaveItem on loadItem0 or loadItem1. If not, it calls ClearData. The local is used once and carries no meaning, so I can pass the indexed element straight to setSaveItem. The index expression and the bounds check stay exactly as they are, and so do the else branches that clear the slot.

Reading the element once either way means the order of evaluation and the out-of-range handling do not change. The other slots in this method probably follow the same pattern and still need a look so the style stays consistent. I am making the same kind of cleanup in several other scripts, such as StikerManager usage, ParseManager, LoadItem and ShopItemLak. No new test is needed. A check that the first and last slots still fill or clear correctly at the list boundary is enough.